Generating the PDF report crashes in two situations. The first is when a counted generator or translator name has no matching type entry, because the sort lookup returned no row for it. The second is when a floor has no outdoor units at all. In both cases the report should still be produced. A missing type should leave the type cell blank, and a floor without outdoor units should simply contribute no branch counts. Users should get a complete report instead of an exception partway through writing it.

When the report writes the generator and translator tables, each row reads the type with dGeneratorsSubs[kv.Key] or dTranslatorSubs[kv.Key]. The existing comment already admits that a type entry exists only when the sort lookup returned a row. So any counted name without a row makes the indexer throw KeyNotFoundException, and the whole PDF build aborts. The branch counting has a similar problem: it indexes floor.ViewODUSList[0] directly, and the comment notes this throws when the floor has no outdoor units.

For the type cells, I'll check ContainsKey and fall back to an empty string. That keeps the count and name cells and leaves only the type blank, which seems the honest output when no type is known. TryGetValue would avoid the second lookup, but a ternary inside the AddCell call keeps each change to a single line and matches the call pattern already used there. For the branches, I'll guard the foreach with floor.ViewODUSList.Any(). When the list is empty, fBranchs stays empty and no branch rows are counted, while later code runs as before. The Any() call needs System.Linq, which I still need to confirm is imported in this file. The "only the first outdoor unit" behaviour stays deliberately as it is, and the comments need rewording so they no longer describe a throw.

Tests should cover three cases. A counted generator with no sort row, and the same for a translator, should each produce a row with an empty type cell and no exception. A floor with an empty ViewODUSList should complete the report with no branch counts from that floor.